The hero camp screen no longer builds against the current shared definitions and manager APIs. It still uses the old nested object-type and creature-kind enums, the old single-argument forms of the nav-mesh start and view-position helpers, an extension-style check on the money failure flags, and an int cast on the hero's revival time when pricing a cash boost. The screen should compile again and behave as before. It must list only completed hero creature rows, place and start the preview unit, price revival boosts, and show the bank-limit message.

Today the screen builds m_HeroTableList by skipping rows whose CompleteData is 0. It keeps rows whose Type equals TableObjectData.OBJECTTYPE.CREATURE and whose Kind equals CreatureMgr.CREATUREKIND.HERO. It starts the preview unit's CompNavMesh with NavMeshStart() and positions m_ViewTransfrom with a one-argument GetViewTransfromPosition. It prices revival in two places by passing (int)m_HeroInfo._RevivalTime to GetNeedCashAmountTime. When the gold-purchase check fails, it tests the MoneyLimit bit with result.IsSet. The shared definitions these lines lean on have moved, so the file probably no longer compiles. That matches the neighbouring screens, which are being moved onto shared kinds such as ObjectType and FailedReasonFlag.

For the hero filter I compare Type against (byte)ObjectType.Creature, since the column looks byte-typed, and Kind against (int)CreatureKind.Hero. The CompleteData skip stays as it is, so the list, and every preview built from it, keeps the same rows. I could add local aliases for the old names instead. But the shared enums already exist, and aliasing would only keep two vocabularies alive.

NavMeshStart now takes a bool, and GetViewTransfromPosition takes a UtilGameUI.PosType. I pass false and PosType.XY. I still need to check what the nav-mesh flag controls, to be sure false matches the old default for a UI preview unit. I also need to confirm that XY is the axis pair the old overload used, or the hero could land offset in the view. The revival time goes to GetNeedCashAmountTime uncast. The method probably accepts _RevivalTime's own type now, and the int cast would otherwise truncate or fail to convert. Both call sites change the same way, so the boost dialog and the cash label stay in agreement. The flag test becomes BitMask.IsSet(result, MoneyMgr.FailedReasonFlag.MoneyLimit), because result is probably a plain flag value now and has no IsSet member.

A test should check that the hero list holds only hero-kind creature rows with a non-zero CompleteData. It should check that the cash and remaining time shown on the label equal those in the boost dialog for the same revival time and build time. It should also check that a MoneyLimit failure opens the need-more-bank message box, not the revival request. Other files using the old names are being changed alongside this one. Whatever still calls the removed forms needs a look.